When I right-click a number parameter on the canvas and pick "Number Slider" from its menu, the new slider is wired into the number, but it lands in the wrong place. It can end up overlapping the parameter or sitting off its row, so the canvas looks messy and I have to drag the slider aside by hand. The slider should appear wholly to the left of the number it feeds, level with it, and covering nothing. Lists made the same way should be placed the same way. A test should prove the menu path works end to end.

Right now the kernel code that makes a source for a parameter calls CreateAttributes and sets the pivot to 120 left of the parameter's left bounds, at the parameter's pivot Y. Then it expires the layout and adds the object to the document. A fixed pivot offset assumes the object is narrower than the gap and that its pivot is its vertical centre. Sliders and lists lay out from their pivot rightwards, so a wide slider can reach across onto the parameter, and its middle need not line up with the parameter's pivot.

My fix is to lay the source out once, read its real bounds, and then shift the pivot by the difference. The right edge should end 95 left of the parameter's left bounds, and the box's vertical middle should match Attributes.Pivot.Y. After that I expire the layout again. I prefer measuring to guessing a larger constant. A constant would still break on a wider slider or a different height, while measuring works for any source whose layout is fixed relative to its pivot. That probably holds for sliders and value lists, but it is worth checking that PerformLayout works before the object is in the document.

The test has to drive the real user path, not call the kernel method directly. It lays out the first parameter of a new chain and sends a right mouse down and up to the canvas at that parameter's centre. It then finds the visible ContextMenuStrip through ToolStripManager's private list and clicks its "Number Slider" item. The menu gets closed in a Finally so a failure does not leave it open. Then it asserts three things: the number's single source is a GH_NumberSlider, the slider's right edge is strictly less than the number's left edge, and the slider's vertical middle is within one unit of the number's pivot Y.